The enemy base class carries leftovers that make it harder to read than it needs to be. The hearing handler's parameter is named with an escaped keyword, the flat-angle helper stores its result in a throwaway local before returning it, and the explosion code casts an instantiated object that is already typed. It should read cleanly with behaviour unchanged, and it should match the names used in the soldier subclass that overrides it.

Right now HearSound takes a parameter called @params. It returns early when mainDamageRec.dead is set. Otherwise it calls GetConfused only when sound's source isn't this transform, the enemy is completelyCalm, and panicForce is at least 1. The @ prefix is legal but noisy, so I'll rename the parameter to sound. SquareHead overrides this method, so its signature gets the same rename. There I'll also drop the redundant "== stance" comparison against a constant true, which leaves the override's calm check equivalent. The rename only touches the parameter, and these handlers are probably reached by SendMessage by method name, so callers don't care what the parameter is called.

The flat-angle helper can return Vector3.Angle of the flattened vectors directly. In the explosion, the (GameObject) cast on Instantiate is redundant when explosionParticles is already a GameObject reference, and I should double-check its declared type before removing the cast. None of this changes logic. A test only needs to show that a calm, living enemy hearing someone else's sound with panicForce 1 still gets confused, and that it ignores its own sound.